The Android test that takes a photo with the in-app camera lives in the general launch-pad test class. It stops once the Photo field shows an image, so nobody checks that the photo actually reaches the company server. It also runs without the camera pointed at anything. Photo capture should instead be covered next to the scanner, gallery-pick and push tests, which already control what the camera sees and check what gets pushed. There should be cases for the default camera and for the in-app camera turned on in settings, and each should confirm the saved observation arrives at the server.

Right now AnInAppCameraPhotoFillsAnIssuesPhotoField is in this launch-pad test class. It opens Settings from the launch pad shortcut and waits for SettingsContentPage to load the company URL with a saveable SaveCommand. It then turns on the SwitchCell titled with the in-app camera label, saves, starts a new observation, and taps TakePhotoCommand on the IssueEditImageFieldViewModel. After that it taps the CameraServiceContentPage's TakePhotoCommand, and its last assertion is that the photo's AsyncImageLoader is set. It never saves the observation, never checks the push, and never decides what the emulated camera sees.

ScannerAndPushTests already has the helpers this scenario lacks: PointCameraAt, NewObservationPhotoAsync, and the saving, pushing and server checks already used by the gallery-pick test. So I'm moving the scenario there instead of adding push assertions to this class. There I can write one test that uses TakePhotoCommand with the camera settings as they start out, and one that turns on the in-app camera first. Both point the camera at a known code, save, and then check that the server lists one more observation than before. Each test resets the camera in a finally block so later tests don't inherit the image.

In this file that means deleting the test and the two usings only it needed, the Media namespace for CameraServiceContentPage and the Settings view namespace. The other class gains those usings plus System.Windows.Input and Xamarin.Forms for the ICommand cast and SwitchCell. I should probably check that Strings and the shortcut lookup still resolve there. The new tests should prove that the image the camera sees ends up on the server. Stopping at "the field has an image" is not enough.